The charge summary crashes with an InvalidCastException whenever a value line that has no option letter, such as Insurance, survives the zero-value and null filtering. The summary should show all remaining lines without crashing. Letter lines should still be sorted by option letter, and lines without a letter should appear after them.

The summary list comes from RemoveAllZeroValueAndNullLines and is then passed to SortChargeControlList. That comparison delegate casts both arguments to LineLetterBase and compares OptionLetter with the arguments swapped, which gives descending order. The comment above the sort call even says that a non-letter value line reaching this point would throw. Insurance is one such line, so the crash is expected whenever it has a value.

I could filter non-letter lines out before sorting, but they belong in the summary. So I'll make the comparison tolerant instead. I'll use `as` for both arguments. If either is null, I return the difference of null-ness: a line without a letter ranks after a letter line, and two lines without letters compare equal. The ordering among letter lines stays exactly as it was. List.Sort is not stable, so the relative order of several letterless lines isn't guaranteed; that's probably acceptable. I'll also update the comment at the call site.

A test should sort a mixed list and check two things: letter lines come first in descending letter order, and Insurance comes last without an exception.